On the calculated-overtime-for-period form, recalculating overtime for several selected period lines does not do what it should. Every pass uses the worker and dates from the form's header, not from the selected line. So choosing three lines just runs the header's calculation three times, and the other workers' periods are never recalculated. Each selected line should be recalculated for its own worker over its own from- and to-dates. The form's grid filters must also keep targeting the attendance summary table, not a form of the same name.

Today the recalculate button's clicked handler builds a MultiSelectionHelper over MPCalculatedOvertimeForPeriod_ds and probably walks the selection, reading the first record before the loop. For each selected record it sets parmWorker, parmFilterFromDate and parmFilterToDate on MPCalculateOvertimePeriod from form.periodHeader, then calls run. The existing comment says this openly: the selection only decides how many times the same calculation runs. The loop variable is typed as MPWorkerMonthPenalty, and toWorkerMonthPenalty casts each record's map table to that type. But the data source it walks is the period table, so the buffer type is wrong for what the grid holds.

The cause is that the loop never uses the record it holds. I want each pass to take Worker, FromDate and ToDate from the selected period buffer itself. So wmp has to become a buffer of the period table, and the helper's cast and its empty null-cursor fallback have to produce that type too. Inside this namespace the bare name MPCalculatedOvertimeForPeriod is the form class, so I have to write the table as Dynamics.AX.Application.MPCalculatedOvertimeForPeriod. I prefer this to keeping the header values and only changing the buffer type, because the header is one record and cannot describe many selections. I also prefer it to rebuilding the selection from the header's worker, because the user picked particular lines.

The same name clash affects the attendance grids. There is a form class MPAttendanceSummary in Dynamics.AX.Application.Forms, and it declares its own fields, so an unqualified MPAttendanceSummary.__k_Worker_ID and its siblings probably resolve against the form and not the table. I qualify every reference in the absences, delay and early-leave data sources to Dynamics.AX.Application.MPAttendanceSummary. That covers the table id, Worker, TransDate, MPAttStatus, NetDelayHours and NetEarlyLeaveHours. The filters themselves stay as they are. Worker and date ranges are replaced through findOrCreateRange on each run. The PayPenalty status and the valueNot(0) ranges are still added once in init, so negative delay or early-leave values still pass.

The absences data source class also gets a new name, AttendanceSummaryAbsencesDataSource, so it no longer shares a name with its table-like identifier. Its query override takes a member name whose meaning is unclear. Before relying on it, I need to confirm that the form framework still calls that override on every query run, so the worker and date ranges keep following the header. It still ends with base.executeQuery. Form code that refers to the old nested class name also needs a look.

Edge cases matter. With nothing selected, the first record read before the loop comes back through toWorkerMonthPenalty as an empty buffer with a null cursor. The loop should then do nothing, because its RecId test fails, not run with empty worker and dates. A selected line with a blank worker or dates would now be passed straight to the calculator. I should also check that the try/catch around each run still lets the remaining lines continue after one fails.

A test should select two period lines for different workers with different date spans and confirm the calculator gets each line's own worker and dates once. It should also confirm that a single line behaves the same as before when it matches the header, and that an empty selection runs nothing. For the grids, a test should check that the ranges land on the attendance summary table's Worker and TransDate fields and change when the header record changes.